The custom Android tabbed page renderer assumes it always has a new element. When it is detached or reused, it keeps badge bookkeeping and property-change subscriptions from the earlier page, and it goes on to set up layout and badges without a page. It should handle detach and reuse cleanly.

Right now OnElementChanged calls base, then InitLayout, then adds badges to tabs, which relies on bottomTabStrip set in InitLayout. It never looks at e.NewElement. So when Xamarin detaches the renderer (NewElement null), it still tries to lay out and badge tabs for a page that is gone. On reuse it keeps the BadgeViews entries from the old pages, and those pages stay subscribed through OnTabbedPagePropertyChanged. That probably keeps them alive and lets them push updates into stale badge views.

I'll unhook PropertyChanged for every page key in BadgeViews and clear the dictionary before anything else, then return early when NewElement is null. Clearing from BadgeViews is better than walking e.OldElement's children, since the dictionary holds exactly the pages we subscribed to, even if the children changed since. The custom button renderer gets the same null guard. A test should check that after detach the old pages no longer trigger badge updates, and that reassigning an element leaves only the new pages' badges.